On the parameter page, the "长地址(HEX)" (long address, hex) field opens empty, so the user has to type something before a usable address exists. It should start with a default value of 0, so the field is never blank and the form can be used right away.

The parameter page is built with a Field helper that creates each TextBox, names it, labels it and puts it on a grid position. paramLongAddr is made this way at column 0, row 3 with the label "长地址(HEX)". Nothing gives it an initial value, so it opens empty. Whatever reads it later probably parses it as hex, and an empty string is likely to fail or be treated as a missing entry.

The smallest fix is to set paramLongAddr.Text to "0" straight after the Field call, next to its creation, so the default is obvious. I'm not changing Field itself, because the other fields such as paramSNPrefix and paramSN2 have different defaults, or none. "0" is still valid hex, so an existing parser should accept it. A test should check that paramLongAddr.Text is "0" once the form is built, and that the value still reads as address zero.